When the printer scanner subtask fails early, for example on a malformed target GUID or a failed device lookup, its failed result carries null task and subtask ids. Failed results should carry the correct ids so they can be traced back to the subtask that produced them.

In Go, the try block parses the target GUID and looks up the device. Any failure there returns through MakeResult with SubtaskResult.StatusCode.Failed, such as the one carrying SubtaskErrorStr.GetDeviceErrorStr. The comment after that block states the problem: m_taskId and m_subTaskId are only assigned after the lookup, so those early failure results go out with null ids. MakeResult probably reads these fields to fill in the result, but I still need to confirm that.

The fix is to assign both fields from i_subtask at the very top of Go, before the try, and update the comment to match. Setting them inside each failure branch would repeat the same lines and could miss a path. Reading TaskId and SubtaskId does not depend on the device, so moving them earlier is harmless. The "start subtask" log line still runs after the lookup and sees the same value. A test should pass a subtask with a malformed target and one whose device cannot be found, then check that the failed result carries the subtask's TaskId and SubtaskId.